When a random-projectile action fires on a repeating stagger timer and there is nothing left to shoot at, the timer keeps running. Also, a projectile whose setup fails is still launched. Stop the repeating firing once there is nothing to shoot, and never launch a projectile that failed setup.

On a timer tick (a_onTimer), once no real targets remain, the method only does work when m_bFireAllProjectiles is set and a_numProjectiles is above zero. Otherwise it falls through and does nothing, but m_staggerTimer is never removed or killed, so it keeps ticking with no purpose. I'll add an early exit for that case. It schedules a one-shot timer at m_fDelayBetweenStaggeredShots / 5.0f, which calls RemoveTimer, then KillTimer on m_staggerTimer, and resets it to 0. That mirrors the delayed teardown used further down rather than killing the timer from inside its own callback. It only applies when a_onTimer is true, so an initial non-timer call behaves as before.

Separately, the return value of InitializeProjectile is ignored, so a projectile that failed to initialize still gets arc setup and launches. When it returns false, I'll return projectileObj to a_poolManager and bail out. I should check that InitializeProjectile actually returns bool. A test should confirm that the timer stops once targets and random shots run out, and that the pool count is unchanged when initialization fails.